Across the Stage UI code, calls to Instantiate on a GameObject prefab still cast the result back to GameObject, using either "as GameObject" or a "(GameObject)" prefix. The cast is redundant and clutters the code. Clean these call sites up so each clone is used directly, with no change in behaviour.

In this file there are two such calls. One clones _bgAnimePrefab when _bgAnime is null and parents the clone under _bgAnimeRoot. The other clones _switchButtonS3 and takes its SwitchButton component. Each is written as "Instantiate(x) as GameObject". If the argument is typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. The "as" form also suggests the result might be null, which is misleading. I drop the cast and keep the rest of each statement as it is. This only compiles cleanly if both fields are declared as GameObject. I need to check that. If either one is an Object, the generic overload would return Object and the assignment would fail to compile.

The same pattern appears in many other Stage files. Card grids, navi characters, popups, jacket clones, the gacha info plate and CharaViewer3D.Create all clone something typed as GameObject and cast it back, so I clean those in the same pass. Some of those calls pass ".gameObject" or go through UnityEngine.Object.Instantiate. Those calls resolve to the same generic overload. A successful build is the main check. Beyond that, a quick look that the background animation and the switch button still appear and parent as before should be enough.